The scenario spawning code no longer compiles against the current object-reference and orbit-object APIs, so spawn sequences can't be built or run. The validity checks on spawn group references are written as method calls. The check that picks the development-studio spawner over the game spawner is handed a trigger object of a type it doesn't accept. The spawning code should build again and behave as before. An invalid reference should still stop a sequence before anything spawns, and studio-spawned triggers should still use the clone-star spawner.

Three spawn loops in this scenario code start each iteration by checking `IsValidRef()` on `spawnGroup.objectRef` or `spawnGroup.guid`. They `yield break` when the reference is invalid. The reference types now probably expose `IsValidRef` as a property rather than a method, so these calls fail to compile. The fix is to read it as a property in all three loops. A wrapper method would only paper over the API. The early exit has to stay exactly where it is, so an invalid reference still ends the coroutine before `SpawnObject` runs for that entry.

In the clone-star spawn helper, `triggerOrbitObject` provides `CloneStarObjectRef`. It is passed straight to `OrbitObject.IsDevelopmentStudioSpawned`, which probably takes an `OrbitObject` parameter that the trigger's declared type doesn't satisfy. I'll pass `triggerOrbitObject as OrbitObject`. That keeps the call site small, and I don't have to widen `IsDevelopmentStudioSpawned` for every caller. The edge case is a trigger that isn't actually an `OrbitObject`. The cast then yields null, and I still need to check how `IsDevelopmentStudioSpawned` treats null. If it returns false, the trigger falls back to `GameSpawner.Instance`, which seems acceptable. If it dereferences null, it needs a guard.

Nearby files are adding a `Spawn` constructor from a `CloneStarObjectRef` and an entry-group overload of `GetSpawnPositions`. This file's only job is to compile cleanly against the current object-reference and orbit-object APIs. A test should pin down three things: a spawn group with an invalid reference spawns nothing, a valid one spawns one object per entry, and a studio-spawned trigger uses `CloneStarSpawner`.